The image library cache file is not usable as it stands. A library scan should write the cache of analysed images to disk. Loading it back should give the same entries with the same colour grid for each image, and the same size and orientation. That does not happen now. Without a reliable round trip, every scan has to re-analyse the whole library, and a cached library cannot be trusted when matching tiles.

Today `Save` and `Load` use a `DataContractSerializer` typed to `Dictionary<string, CacheItem>`, through `WriteObject` and `ReadObject`. The cache entries hold a two-dimensional `RgbValues` grid. As far as I know, the data contract serializer does not handle multidimensional arrays, so the grid probably does not survive the trip. The parameter is already named `binarySerialFile`, and the cache file uses a binary-sounding `.mwdb` extension, so the storage was meant to be binary all along. I will switch both methods to `BinaryFormatter` with `Serialize`/`Deserialize`. That keeps the `FileMode.Create` truncation, the `try` around loading and the rule that a null root never reaches callers. I am not flattening the grid into a data-contract-friendly shape, because that would touch every consumer of `RgbValues`.

`BinaryFormatter` needs every type in the graph to be `[Serializable]`, so `CacheItem`, `RGB` and whatever holds size and orientation still need a look. Cache files written in the old XML format will no longer load. I expect the existing catch in `Load` to treat them as a fresh cache, but I need to confirm that. A test should scan a small library, load the cache file back, and check the entry count, one `RgbValues` cell, `Size` and `Orientation`.